When the analog stick returns to the dead zone, every stick direction reports Released, not just the one that was being pushed. Pushing up and letting go makes left, right and down look released too, which can trigger actions nobody asked for. Sliding the stick from one direction straight to another also never releases the first. Each direction should report Released only when the stick leaves that direction.

Each direction check in GameInput compares the current stick angle (card) with the previous one (oldCard). Outside the dead zone, it reports Pressed when the stick enters that direction's angle range from outside it. The dead-zone branch, though, sets Released with no condition, as the comment in the left check admits: leaving from any direction counts. The outside branch has the opposite gap. When the stick moves out of a direction's range without passing through the dead zone, nothing is reported, so that direction probably stays at its default and is never released.

I'm keeping the structure and guarding both spots with the same oldCard range test that defines the direction. Left is oldCard above 135 or below -135. The -45..45 band is probably right, -135..-45 up, and 45..135 down. The test goes in two places: in the dead-zone branch, and as a new else for "outside the dead zone but no longer in this range". Bounds are strict at ±45 and ±135, apart from the 0 handling in the -45..45 band, and they match the ones already used for entering. A test should push the stick up with AnalogLeft (0, -1), confirm Up is Pressed, return it to (0, 0), and check that Up is Released while Left, Right and Down all read Up.